Encoding's equality contract is broken. Equals throws when given null or a non-Encoding object instead of returning false. LittleEndianUTF16 and Unicode compare equal but can hash differently, so hashed collections may treat them as distinct keys. Equals and GetHashCode should behave consistently.

Today Equals just returns CompareTo(obj) == 0. CompareTo throws ArgumentException for anything that isn't an Encoding, and the existing test already asserts that for a string. Null probably takes the same path, so Equals(null) throws instead of returning false. GetHashCode falls back to base.GetHashCode, which uses reference identity. Two instances such as LittleEndianUTF16 and Unicode are Equal, but nothing guarantees they share a hash, which breaks the rule that equal objects hash alike.

I'll guard Equals with an `obj is Encoding` check before delegating, so null and foreign types return false. I'm leaving CompareTo's throwing behaviour alone because the tests depend on it. For hashing I'll use m_enum.GetHashCode(), since m_enum is probably what CompareTo compares. How operator == and != handle a null operand still needs a look. The tests should pin down that comparing with null is false, that Equals(null) is false, and that Unicode and LittleEndianUTF16 have equal hash codes.